The pass logic decides whether a pass during a tackle counts as an offload by checking the tackle's current phase against the old `TacklePhase` stages. The tackle playback info now reports its stage as a tackle animation clip type instead, so this check no longer matches. Passes while being tackled should again count as offloads only once the tackle has moved beyond its contact clip. Earlier passes should keep the normal speed and length tunables.

In two places the pass code sets the offload flag: once when the pass starts (`startAsOffload`) and once in the other path (`startedAsOffload`). Both places require that the player is being tackled and that `CurrentTacklePlaybackInfo` is non-null. They then compare `phase > TacklePhase.Impact`. The playback info's `phase` field is now a `TackleAnimationData.ClipType`, documented as PreContact for a normal tackle and Dive for a dive tackle. Comparing it to a `TacklePhase` value either won't compile or compares two unrelated enums. The old "past Impact" idea maps onto "past the PreContact clip", so I'll compare against `TackleAnimationData.ClipType.PreContact` and keep the greater-than test and the null guard as they are. I'll also reword the comment so it names the contact clip and not Impact.

The greater-than test depends on the declaration order of `ClipType`. I still need to check that order, so that later stages such as struggle, take-down or escape sort after PreContact, and I should look at where Dive falls relative to it. If Dive comes after PreContact, a pass during a dive tackle would count as an offload right away, which needs a look. A test should pin down three cases: a pass during PreContact is not an offload, a pass in a later clip is one, and with no tackle or null playback info there is no offload. Both code paths need to agree.